Cash-up management has no way to offer only the days that actually have cash-ups. Opening it needs a list of those days, latest first, each showing how many cash-ups it had and their combined total. That way the user picks a real day and sees at a glance what it holds.

Nothing in this class lists cash-up days today. The data is in SxCashUps. DateCashedUp records when each cash-up happened, probably with a time of day, and Total records what it counted. To build the picker I need to group those rows by calendar date and drop rows whose DateCashedUp is null. I'll sort newest first so the usual choice, today or yesterday, sits at the top. Each entry carries the date, the count of cash-ups, and the sum of their totals.

I'll read only the two columns and do the grouping in memory on the DataRows, using SdlData.GetDate(...).Date and GetDecimal. This keeps it in line with the other helpers here. A SQL GROUP BY on CAST(DateCashedUp AS date) would work too, but it would put the date truncation in two places. I'm assuming the table stays modest in size; that needs a check.

A test should cover several cash-ups at different times on one day folding into a single entry with the right count and total, null dates being skipped, and the order being descending. The cash-up screen that opens from this picker still has to be wired up to call it.